In WizardCharacter, the hit-test method and the method that assigns sprites use local names that do not say what they hold. The hit test calls its texture-pixel coordinates faceX and faceY, even though they are checked against every layer, not only the face. The sprite setup splits names into split1, split2 and split3, so a reader cannot easily tell which is the pose, the outfit or the face. It also contains a doubled assignment, split2 = split2 = .... I want these locals renamed so the code reads clearly. Behaviour must not change.

The hit test turns a point into texture-pixel coordinates relative to the bottom-left corner. It inverts Y, and it mirrors X unless `flipped` is set. It returns false when either coordinate is out of range (≥ width/height or < 0). It then loops over the sprites and counts a hit if any layer's alpha at the rescaled pixel is above 0.05. The names faceX and faceY suggest the face layer is special, but the same coordinates index every layer's texture. I plan to call them pixelX and pixelY, which matches what they are.

The sprite-setup method treats layer 0 as the pose. Whichever of layers 1 and 2 has "overall" in its texture name is the outfit, and the other is the face. It splits each texture name on '_' into split1, split2 and split3, and the reader has to map those back through the branches. The names poseParts, outfitParts and faceParts make that mapping plain. In both branches, split2 is currently assigned twice in one expression. That is harmless, but it looks like a mistake, so I'll write it as a single assignment. The fields (face, skin_color, emotion, defaultOutfit, outfit, pose) take exactly the same indices as before.

This should be a pure rename with no logic change. I'll leave the `Debug.Log(sprites[2].texture.name)` call, the 0.05 threshold, the rounding and the bounds checks as they are. I could pull the "overall" selection out into a helper, but that goes beyond a readability rename, so I'm not doing it. All of these names are method locals, so nothing outside the file should need to change. The existing edge cases remain as they are. A face name with fewer than four parts will still throw on faceParts[3]. Dividing by `scale` and rounding can still produce an index at the edge of the texture, and how GetPixel handles that depends on Unity, not on this code.

A test, if added, should check that behaviour stays the same. A point over an opaque pixel should return true in both the flipped and unflipped cases. A point outside the sprite bounds should return false. After assigning sprites where layer 2 is "overall", and again where layer 1 is, face, skin_color, emotion, defaultOutfit, outfit and pose should take the expected name segments.